The code still carries a mix of old product names. Some files sit under GalvoVan namespaces and others under BriletroBusiness. The product is now Beas, so every file should live under the single BeasBusiness root namespace. Files should then reference each other consistently and the naming should match the product.

Right now this attachment path resolver declares itself in GalvoVan.Services.Implementations.System.Attachments. It also imports the GalvoVan models, utils and system repositories. Elsewhere, the startup file imports BriletroBusiness namespaces, including one for System.Attachments. Two different roots are in play, so the registrations there probably don't line up with where these types actually live. The fix is to move this file's namespace and its using directives to BeasBusiness.*, in the same pass as the sibling files: SapImagesService, AttachmentsService, the QC order plan documents and the startup file. The class body itself needs no change here.

The rename only holds together if every file moves at once. Any leftover GalvoVan or Briletro reference would leave a type unresolved. Beyond the using lines, I still need to check for fully qualified type names, string-based type lookups, and DI registrations that spell out namespaces. A test should confirm that the solution builds and that the attachment services resolve from the container under the new namespace.